The print-settings builder in DrataRa.Helper.Services still reads the predicted-area flag, paper size, the three printout header lines and the PDF-metadata flag under old setting key names. The shared settings and enum definitions now use a unified naming scheme, and other parts of the app (print setup, export, settings screens) read and write these values under the new names. The builder has to follow suit. Otherwise it no longer compiles, or printouts pick up different values from what the user configured on the settings screen.

Right now the object initializer that fills the print settings calls SettingService with SettingKey.ShowPredictedArea, PaperSize, HeaderText1–3 and PrintDefaultMetadata. The settings view model next door now reads headers from DEFAULT_PRINTOUT_HEADER_1–3 and paper size from Print_Paper_Size. The print-option view model reads the default print type from Default_Spirometry_Print_Type. So the key enum has moved to new names, and this builder is one of the places still using the old ones. Predicted area maps to Use_Predicted_Area and the metadata flag maps to Print_Add_Metadata_To_PDF. I expect the old members are gone and this file won't build until I switch it over.

I'll rename the keys in place instead of adding a translation layer. Everything else in the code base is moving straight to the new names, and aliasing would only keep two vocabularies alive. The property names on the settings object (ShowPredictedArea, PaperSize, HeaderText1–3, AddDefaultMetadata) stay the same, so nothing that consumes them changes. LogoStretch and IsUnitOfMeasureMetric keep their current keys. While I'm in the file I'll remove the using directives for BradeRio.Utilities.Formulas, GaltaTia.Entities.Settings and DrataRa.Resources, which look unused here. I still need to confirm PaperSize resolves without them.

Two things still need a look. The settings screen's writer side has to store values under exactly these new keys, and any existing stored values under the old names probably need migrating. A test should set each new key, build the print settings, and check that every property reflects the stored value. In particular it should check that the headers and paper size match what the settings view model shows.